The checkpoint trigger script is hard to read. Its loop counters and locals have names like num, num2, gameObject and gameObject2, which say nothing about their role. The touch handler also casts the same plane twice, once for each tween, which makes it look as if two objects are involved. Please tidy the names so the code reads as tiles, corner markers, columns and rows, and drop the redundant second cast. Behaviour must not change: tile layout, pulse sizes, timings and respawn location all stay exactly as they are. The sibling trigger and pickup scripts should get the same treatment.

Today the touch handler does the following. It plays the change sound and sets the player's respawnLocation to the zone centre. Then it walks planeArray with a counter called num. For each entry it stops any running iTween on the plane, prints the plane's localScale x, and starts two ScaleTo tweens: a 0.2 s grow, then a shrink that starts after a 0.25 s delay. The handler coerces planeArray[num] to GameObject twice, once into gameObject and once into gameObject2. Both casts produce the same object, so the second one only makes a reader think two objects are involved.

The setup method hides the zone's renderer and tiles the zone. It uses num for the column and num2 for the row. Both loops run while the counter is less than localScale over 4. For every tile it places four corner markers at z 9 and one 4-unit tile at z 5.5. Each is parented to the zone, and the tile is pushed onto planeArray. The locals are declared as null and then assigned on the next line, which adds noise and nothing else.

The problem is readability, not behaviour. I plan to rename num to column and num2 to row in the tiling loops, and num to index in the touch loop. The corner marker becomes corner and the tile becomes tile. In the handler I cast once into plane and pass that same reference to both ScaleTo calls. Each local is declared where it is assigned. I will not fold the two tweens into a helper or rewrite the loops as for loops, even though the parallel stateChangeTrigger code hints at a shared abstraction. Restructuring would widen the change and risk touching the timing or bounds, and the goal here is a pure rename that can be checked line against line.

The edge cases are about keeping semantics exact. The loop bounds must stay as strict less-than comparisons against localScale divided by 4. Then a width of 10 still makes 3 columns, and a scale under 4 still makes one. The corner offset expression 2 * (i * 2 - 1) and the tile offsets must keep the same arithmetic with only the identifiers swapped. Reusing one plane reference for both tweens is equivalent because Coerce on the same element returns the same object. The second tween therefore targets the same plane as before. The print of localScale and the iTween Stop call keep indexing planeArray directly, so they are unaffected.

The same pattern appears elsewhere, and I will apply the same pattern there. stateChangeTrigger has identical tiling code and a duplicated cast in its pulse. pickup assigns this.gameObject to three throwaway locals before each tween, and it can simply pass gameObject. textAppearance has obj and num style locals that would read better as typo and pause. Any other script with the same pattern is probably worth a look so the naming stays consistent across triggers.

No behaviour is meant to change, so a test should pin exactly that. For a zone of a given scale, such as 8 by 8 or 10 by 4, it should check the number of tiles in planeArray and the number of corner markers created. It should also check their world positions and z depths against values captured before the rename. On a touch, it should check that each plane gets a grow tween then a shrink tween with the same x and y targets, times, delays and ease type. It should also confirm that the respawn location still equals the zone centre.